When a corporate basic-info record is saved and a new barcode is built, the barcode is lost. The update that sets it runs before the record's rows are deleted and re-inserted. The saved record should keep the newly built barcode, whatever the incoming data holds in its own BarCode column.

Right now the save path builds strBarCode and then runs an UPDATE on GS_RecCorpBasicInfo keyed by RecordNum. Right after that, the rows for that RecordNum are deleted and re-inserted from dt. The existing comment already admits the barcode survives only if dt carries it in its BarCode column, so in most cases the value is silently dropped. I could rebuild dt so its BarCode column holds the new value before inserting, but that couples the barcode to the table-building loop. The simpler fix is to write the barcode again after the final insert's ExecuteNonQuery, inside the same transaction and before ts.Commit.

The command object still carries the insert's parameters, so I clear them first. Then I bind @BarCode and @RecordNum (strID) through m_UserInfo.CreateParamter rather than format the string in as the earlier update does. I guard the second update with strBarCode != "" so records that got no new barcode keep whatever the insert wrote. I leave the earlier update in place and only fix its comment. A test should save a record whose dt BarCode differs from the generated one and check that the stored row ends up with strBarCode. It should also check that an empty strBarCode leaves the inserted value untouched.